The solid class still implements the old Drawing2.IDrawable3d contract and refers to the old extreme-vertex probe type. The drawing layer now exposes a per-face mesh drawing contract covering smooth, flat, fast polyface, wireframe, shadow and reflection passes. sd3dSolid should implement that contract everywhere, so the project compiles and the solid keeps drawing in shaded and Gouraud modes.

Every partial declaration of sd3dSolid lists Drawing2.IDrawable3d as an interface, and the compiler merges their interface lists. The render path in this file casts to it to call DrawShadedObj when ShadedOn is set and DrawGouroundObj when GouraudOn is set, between EnableLight and DisableLight. The contract has been renamed to Drawing2.GouraudObject, which carries the same two methods plus DrawPolyfaceFast, DrawWireEx, DrawShadow, DrawShadowStencil and DrawReflection. FindExtremeVertices also overrides a base method whose parameter type is now OffsetTools.BoundsProbe instead of BoundingExtreme. If the parameter types do not match, the override fails to compile.

I keep the explicit casts rather than calling the methods directly. They probably select explicit interface implementations, and I only retarget them to the new interface. The ShadedOn-before-GouraudOn order stays as it is. The other partial files need the same base-list change. I still need to confirm that the solid implements all seven members and that every caller of FindExtremeVertices passes the new probe type. A test should render a solid in shaded and Gouraud modes and check that bounds probing still returns the same extremes.